The Q&A format setting, TextEditorQAFormat, starts out empty. Until a user picks a format, confirming the create Q&A dialog has no sensible format to pass on. New users should get a usable default, "pick_q_a". The dialog test should check that this default is what the confirm button passes.

Right now the settings class declares TextEditorQAFormat with a DefaultSettingValue of "". The dialog test hides this, because it sets the property to "create_q_a" before it renders ConfirmCreateQADialog. It then asserts that clicking the first button passes ("text", "create_q_a") to createQAndAAction. A fresh install never gets that assignment, so the dialog probably starts with no format chosen. I'll change the attribute's default to "pick_q_a" rather than adding a fallback inside the dialog. That keeps the default in one place, next to the other TextEditor defaults such as "normal" for difficulty.

In the test I'll stop assigning TextEditorQAFormat, so the dialog reads the default, and expect ("text", "pick_q_a"). Whether reset/reload code or stored user settings could still carry the old "" needs a look. The other overrides in that test, such as question count, choice count and question format, stay as they are.